The equipment management controller has its own private copy of the routine that quotes and escapes the argument string passed to the batch text handler. The IPD_SS slab substitution controller has an identical routine. Both should share a single implementation so that future fixes to argument quoting reach both places.

Today the equipment controller builds an argument string, `addstr`, and passes it through its own private static `QuoteArgument` before starting the process named by the `BatchTextHandle` app setting. That helper wraps the value in double quotes. It doubles any backslashes that come right before a quote or at the end, and escapes embedded quotes. Empty or null input is returned unchanged. `SlabSubstitutionController` in IPD_SS has what looks like the same routine, also private. The only visible difference is that it uses the fully qualified `System.Text.StringBuilder`. Keeping two copies means they can drift apart.

I plan to change the slab substitution version from private to internal and call it through `IPD_SS.SlabSubstitutionController.QuoteArgument` from here, then delete the local copy. Making it internal keeps it inside the assembly instead of making it public. Moving it to a separate utility class would probably be cleaner, but it touches more code for the same result. I still need to check that the two bodies really match beyond the lines I can see. If they do, behaviour should stay the same. Tests should cover null and empty input, plain text, embedded quotes, backslashes before a quote, and trailing backslashes.